When a tuning job is loaded, the NAT tab is filled only for products whose NAT is shown in the traceable panel: Cisco PIX, Cisco FWSM, Cisco ASA up to 8.2, Juniper Junos and Checkpoint. For Cisco IOS, Cisco ASA 8.3 and later, Sonicwall and Paloalto, loading NAT returns early, so their NAT grids stay empty. Users cannot review the translated rules for those products. The grids for these products should show the NAT of the current domain. A domain that has no NAT should give an empty grid, not an error.

Right now the NAT load step reads the current tuning job and switches on strProduct. Names are compared exactly and case-sensitively. PIX, FWSM, Junos, Checkpoint and ASA up to 8.2 call UpdateTraceableNatPanel with CurrVDOM and NatBase. Cisco IOS, Sonicwall and Paloalto just return. ASA works out its version in two steps. It returns when nMajorVersion is greater than 8. It also returns when the major version is 8 and nMinorVersion is greater than 2. Any other ASA falls through to the panel. Unknown products return as well. So the products that use object- or rule-based NAT grids never get any data pushed to the view.

The job already holds the NAT for these products in per-product collections: IOSDynamicNat, IOSStaticNat, ASADynamicNat, ASAStaticNat, ASATwiceNat, SWRuleNat and PARuleNat. Each one is a dictionary keyed by package name, holding a list of entries. The view needs the list for the current domain. That means looking up CurrVDOM in the dictionary and passing the list to the matching view update method.

All seven lookups have the same shape, so I will write one generic helper instead of repeating the lookup seven times. It will be a private method, NatOfDomain<T>, that takes a Dictionary<string, List<T>>. It uses TryGetValue on CurrVDOM and returns a new empty list when the key is missing. That matches the request that a domain with no NAT gives an empty grid. A direct indexer would throw KeyNotFoundException instead. I will not add a null check on the dictionary itself. I am assuming the job initialises these collections, and I should confirm that where the job is built.

For ASA I will merge the two version checks into one condition: major greater than 8, or major equal to 8 and minor greater than 2. This version test is unchanged, so 9.0 and 8.3 go to the grids and 8.2 and 7.x still reach the traceable panel. Inside that branch I will update the dynamic, static and twice-NAT grids, then return so the panel call is skipped. IOS gets its dynamic and static grids, and Sonicwall and Paloalto each get their rule NAT grid. I will update the comment above the switch to describe both paths, and keep unknown products leaving the tab untouched.

Other parts need to change with this. The view interface has to expose UpdateViewIOSDynamicNat, UpdateViewIOSStaticNat, UpdateViewASADynamicNat, UpdateViewASAStaticNat, UpdateViewASATwiceNat, UpdateViewSWRuleNat and UpdateViewPARuleNat, and the concrete view has to implement them with grids. I still need to check that those members and the job's dictionaries exist with the element types I expect, and that the file imports System.Collections.Generic for List and Dictionary.

Tests should pin down the following with a mocked view and job:
- ASA 8.3 and 9.0 call the three ASA grid updates and do not call the panel; 8.2 and 7.x call only the panel.
- IOS, Sonicwall and Paloalto receive exactly the list stored under CurrVDOM.
- A CurrVDOM missing from the dictionary yields an empty list rather than an exception.
- An unknown or differently cased product name calls nothing on the view.